The gameplay journey tests cover the boss, hints/shuffle/shake, boosters and pause-and-leave. They do not cover retrying a failed level. They also do not cover using a booster the player already owns.

For retry, I want coverage that failing a level and tapping Retry reopens that level's briefing, and that Play there starts the level again. Each try should cost a heart. With no heart left, Retry should open the out-of-hearts panel instead.

For boosters, I want coverage that an owned in-game booster shows its count. Using it should clear an obstacle for free, and the reduced count should be persisted. A locked booster should show its unlock level and, when tapped, its hint.

These flows matter to players, and nothing currently guards them.

The test class starts from the real game entry point. It loads levels either through the level-editor hook, using the `Level(n)` prefs, or through the map as a player whose saved progress reaches a level. It drives input with scripted commands such as wait, click, press, release and screen, then asserts on the dumped UI text. Existing tests already cover buying a booster with gold and the broke case that opens `GetMoreGoldPanel`. The header comment lists J9, J12, J13 and J14. Retry (J11) has no test. Neither does using a booster that is already owned and not paid for.

For retry, I script a failure that reuses the player flow. Tap PlayButton on the map, then the briefing's PlayButton, wait 40 for the level to run out, close the results and click `retryButton`. I keep that prefix as a shared string so I can reuse it for the no-hearts variant.

The first screen after retry should be `LevelBriefingScreenPanel` with the label "Level 4". Playing from there should bring back `GameHUDPanel` without `ResultsUIPanel`. Counting "Event Funnel - Ready:4" twice proves the level really restarted, rather than the HUD lingering from before. Hearts are read from pplsdk.json after the run, and the run should end at "3": one heart for the failed attempt and one for the retry. That relies on the player's starting heart count from `Player(4)`; if the expected value does not hold, I need to check that count.

The edge case is saving hearts as "1" through `HostRun.Played` with a saves dictionary. The fail run then uses up that heart, so Retry should show `OutofHeartsPanel` and not the briefing.

For the owned booster I use level 15 through the editor hook, since that level has a wooden box at 1.20,-1.20. Before launch I write DataCenter/DNCBoosterData.json with two `InGameBoosterDestroyObstacle`. The first screen should show AxeBooster with the sprite booster_Destroy and the label "2". After clicking AxeBooster and pressing and releasing on the box, the count should read "1". `obs_box_wood_1` at that spot should be gone, and `GetMoreGoldPanel` should not appear, because no gold is owned and a charged use would hit that path. I also assert `label "20"` to show that no move was spent; 20 is presumably level 15's move budget, so I need to confirm it against the level data. Reading the booster file back after quit and finding "count":1 pins down persistence, not just the display.

Clicking WhirlwindBooster should show its unlock level, label "22", under the booster_Area sprite. It should open `SpecialHintPanel` with the booster icon. That covers the locked branch in the same run.

I leave the shipped game code alone and only add tests. I update the header comment so it lists J11. Both tests include the existing "no Exception in output" assertion, matching the rest of the class.